The tutorial behaviour of the HUD is covered by two separate tests that each build their own tutorial HUD. One checks that the bar is hidden and the clock stands still. The other checks that every hit costs a life. They should be one test, so the tutorial rules are pinned down in one place and the suite sets up fewer scenes.

Today TutorialHidesTheBarAndTheClockStands builds a HUD with Hud(0, "Level_0", 0.9f) and runs ten frames. It then checks that "life and time" is gone, that timeBarValue stays 0.9f and that earning is 200. Separately, EveryHitCountsOnTheTutorial builds another level-0 HUD, runs one frame, calls consumeLife twice and expects lifes to be 998. Both tests set up a tutorial HUD on "Level_0" (the second without the 0.9f time bar value), so the second one only repeats setup. I will append the two consumeLife calls and the check for 998 to the end of the first test, rename it to TutorialHidesTheBarStopsTheClockAndCountsEveryHit, and delete the standalone test.

The one thing to watch is that the merged hits run after ten frames rather than one, with timeBarValue set to 0.9f. The life count should still drop by exactly one per hit: no grace period and no reset from elapsed time. The test pins that down, since it expects 998 after two hits. The other tests, such as the one that expects 2 lives after resumeFunction, stay as they are.